The remarks view's Repaint method keeps the room's remark text in a local variable named "room". The name suggests a room object, not the remarks string, so the method is harder to read than it should be. The pixel-scaling helper at the bottom of the file also casts w to float when the product is already a float. This should be tidied with no change in behaviour. The fixed "UTR-RTLA" text, the canEdit rules and the computed heights must all stay exactly as they are today.

Repaint reads this.Framework.Rooms[RoomID].Remarks into a local called room. It overwrites that local with the translated "UTR-RTLA" text, and clears canEdit, when the room has no SelectedModel, the selected or calculated outdoor model is msa030riy4 with _utr true, RoomID is 2 and Framework.Count is 2. It then shows either the label with an empty text or the text with an empty label. Every use of the local is a remarks string, so I am renaming it to remarks everywhere it appears in that method. The rename is purely local. The Framework.Rooms indexer and its Remarks property stay as they are. No other member of this class shares the name, so nothing can be shadowed or rebound.

In the height helper, h is computed as (float)pixels * (float)w / 465f. Once pixels is cast to float, C# promotes w to float for the multiplication, so the second cast does nothing. Removing it gives the same arithmetic in the same order and the same truncation at (int)h. A sibling helper in another class has the identical expression, and I'd like the two to read alike, so the redundant cast should go there too. I'm leaving the 465f constant and the GetPixels(10) subtraction alone.

A broader refactor is tempting, since the two outdoor-model branches duplicate the same condition. Merging them would widen the scope beyond a readability tidy-up and risk changing which model is consulted when both are set. Today the selected model wins, and a missing SelectedOutdoorModel is what leads to the calculated one, so I'm not touching that. A test should pin down that Repaint still shows "UTR-RTLA" with the text disabled in the msa030riy4 case. It should also check that the helper still returns the same integer height for a few sample widths.